Account names are currently checked by a hard-coded rule (letters and digits only) rather than by the game's name-character definition, so a name like "Player_Two" is refused even though that definition allows "_". Name validation should follow the definition. The new-account flow test should prove this: it should show that a disallowed name is refused and that a name the definition allows is accepted.

Today InputNameValidator.IsAllowedString rejects any character for which char.IsLetterOrDigit is false. That means "_" is refused, while the game's own data in Def.ngWordDefinition is meant to decide which characters a name may hold. The two rules can disagree, so I am delegating the check to ngWordDefinition.HasUnnameableCharacter. The null-or-empty guard stays in place. I prefer this to adding "_" to the hard-coded rule, because a separate list would drift from the definition again.

The test in the start-story flow currently sets the name to "Player" and only checks the success path. I want it to cover both sides. First it sets "Bad Name!", where the space and "!" are probably unnameable, and checks that a MessageBoxPanel appears. It dismisses that box and confirms that StartStoryPanel is still on top. Then it sets "Player_Two" and asserts that GameData.Account.name stores exactly that.